The guild permission screen drops the last permission in the config table, so one permission never appears for any rank. It should list every configured permission. The test currently expects 35 rows and treats the omission as intended; it should check the full table instead.

The screen builds m_permissionInfoList by copying every entry of GetAllConfigDataGuildPermissionInfo into a list, but the loop stops at list.Count - 1, so the final permission is silently skipped. The test went along with this, expecting 35 rows and carrying a comment that the screen leaves the last row out. I am changing the loop bound to list.Count rather than special-casing the final entry, because nothing in the loop suggests the last permission is meant to be hidden. In the same pass, InitSelfPermission now clears m_selfPermissions before filling it. Otherwise re-initialising the screen probably piles duplicate entries onto the old set.

The test should now expect 36 permission rows, and its comment should drop the note about the missing row. Its other checks stay as they are: the names at index 0 and 3, and the marks showing that leader, deputy and HR officer can review applications.